When an Aspen Plus summary file writes a property-set list whose closing parenthesis is stuck to the last units token, the parser misreads it. It keeps ")" as part of the units and then reads past the end of the list. Such lists should parse cleanly with correct units, so the following data stays aligned.

PSet.Parse reads "(count", then count triples of number, name and units, and only afterwards consumes a closing parenthesis. The check meant to catch an early close tests `token`, which holds the number, not `units`. The number never carries the ")". So when the file writes the last units as something like "KG/HR)", three things go wrong. The parenthesis stays in the units string. `moreTokens` never flips. The code after the loop then consumes one more token than it should, which shifts everything that follows.

The fix is to test `units.EndsWith(")")` and, when it matches, strip that character before building the PSet. `moreTokens` still gets set, so whatever handles the trailing parenthesis probably sees it already closed. I still need to check the code after the loop to confirm it honours that flag. The other parsers are getting matching fixes for attached closing parentheses. A test should feed both the attached and the separate ")" forms and check two things: the units come out clean, and the next token read is the same in both cases.